The port now sits on its own locked land on the west shore, and a captain waits by it. The tests still repair the port by calling its code directly, the way no player can. Tests need a single step that opens the port's land the way a player does: tap the captain, pay in the unlock window, wait out the unlock, and tap him again. This keeps port and hydroplane scenarios honest. Also, when a test game leaves the captain's controller half torn down, its entities' listeners must not leak into the next game run in the same process.

The test helpers already carry player actions such as tapping an entity until a window shows, and clicking a window's button. Nothing yet opens the port's area. With the captain placed at his locked area and the first-day tutorial setting him BROKEN, port, ship and hydroplane tests need that area unlocked first. So I am adding OpenPort to the launch helpers. It finds the EntityCaptain and taps him until UIExtendBigAreaInterface is opened. It clicks "okButton", runs the engine loop 31 seconds so the unlock's time runs out, and taps the captain again. Then it runs another 2 seconds so the camera's show of his joy finishes before the test moves on. The callers then tap the port and confirm UIDefaultNeedItem instead of calling TryRepair. The walker count also has to leave out EntityCaptain.

The second issue is in the cleanup between games. Dead treats a Unity Object as dead only when it compares equal to null. An entity whose controller's teardown stopped at an exception may still be a live object, though, and its static handlers would then survive into the next game. An entity's Controller being null is probably the clearest sign that it belongs to a torn-down controller. So I am extending that one check for EntityBase rather than walking controllers separately, and I am updating DropListeners' summary to match. The risk is that a legitimately unattached entity counts as dead, and that needs a look. Entities of a running game should always have a controller.

Tests should pin down a few things. After OpenPort, the port's area is Unlocked. The captain's area icon bubble is gone afterwards. Repairing through the window leaves the port repaired. A second Play in the same process doesn't fire handlers of the previous game's entities.